When listing an archive fails partway, the archive reader still counts it as listed. Every later call to read on the same reader then reports success with an empty or partial file list instead of trying again. The reader should report the failure again, or re-list, until a listing completes. Disposing a reader should also clean up its registration only once.

Right now read() treats any non-null file_data as proof that the archive has already been listed. The list gets allocated before the archive is opened, so after a failure, for example an exception caught into err_msg, the list is non-null but incomplete. The next read() returns true straight away. Checking for an empty list instead would be wrong, because a valid archive can hold no entries. So I'm adding a private read_end_flg. It is set only when the cache lookup in get_cash_data succeeds or when the listing loop finishes, and the early return needs both the non-null list and the flag. The same fix probably belongs in the sibling UnCab and unrar readers.

Dispose() also leaves the object finalizable, and the finalizer probably deletes the registration a second time. Calling GC.SuppressFinalize(this) at the end of Dispose prevents that. A test should build a reader on a file that is not a valid archive, call read twice, and expect false both times.